When a prefab's part-randomization lists are misconfigured, the randomizer throws exceptions: a list whose slots include missing objects, or a list that is empty. It should tolerate these setups, skip the bad entries, and keep the existing warning, instead of crashing at spawn.

Right now, for each ListWrapper in gameObjectRandomizer, the code checks only that possibleParts is non-null. Then it calls SetActive(false) on every entry and picks chosenOne with Random.Range(0, Count). An unassigned slot in the inspector gives a null entry, and SetActive on it throws. The code already logs a warning when the chosen entry is null, but it then goes on to call GetComponent<Renderer>() on that entry in the material-swap branch, which throws again. An empty list is also a problem: Random.Range(0, 0) returns 0, and indexing element 0 of an empty list is out of range.

My fix is to guard each of these places rather than rework the loop. I skip lists with a Count of zero, skip null entries when deactivating, and add a null check on the chosen part before the material replacement. The existing warning stays as the signal to fix the prefab. I'm not filtering nulls out before picking, because that would hide the misconfiguration the warning points to. One edge case remains: a chosen part that has no Renderer still fails on GetComponent, and I'll need to look at that separately. Tests should cover an empty list, a list with null slots, and chosenMaterial >= 0 landing on a null entry. None of these should throw.